Reading a cell from the last row of a sheet always gives the default value, even when that row holds data. The lookup should treat LastRowNum as a valid row, so values on the final populated row can be read.

GetCell accepts a row only when FirstRowNum <= row < LastRowNum. It then indexes Rows at row minus FirstRowNum, so with FirstRowNum 2, row 5 reads Rows[3]. Because the upper bound is exclusive, the row numbered LastRowNum falls through to null, and each getter turns that null into its default. The name LastRowNum suggests the number of the last row that exists, not one past it, so the exclusive check is off by one and silently drops the final row. The fix is to make the upper bound inclusive and to correct the comment above it to match.

Before I rely on this, I still need to confirm that Rows actually holds LastRowNum − FirstRowNum + 1 entries. If it does not, the new index overruns the list. The cell offset by FirstCellNum should probably get the same check, since its bounds may share the mistake. A test should read a value from row LastRowNum and get the real value back. It should also check that LastRowNum + 1 and FirstRowNum − 1 still return the default.